The popup editors (resistor/capacitor, LC stage, half-wave rectifier) each expose their values through a separate get_Value function and set_Value sub taking an index. Callers want one indexed Value property they can read and assign. The quiet initialize behaviour must be kept.

In resistor_capacitor_popup, get_Value(index) returns values(index).get_Value() converted to Single. set_Value(index, value, initialize) sets _initialize around the inner set_Value when initialize is true, so that loading from code does not count as a user edit. The LC_stage and halfwave_rectifier popups have the same pair. Because read and write are split, hosts have to call two differently named members for one indexed value. I am folding each pair into a parameterized Value(index, Optional initialize) property whose Get and Set hold the old bodies unchanged.

Here the property type stays Single, keeping the Convert.ToSingle in Get, while the other two popups use Object. A property can carry only one Optional parameter list for both accessors, so initialize is ignored on Get, which does no harm. Every caller of get_Value and set_Value on these popups has to move to the new syntax, which probably includes the host components. A test should check that assigning with initialize true raises no valueEdited and that a plain assignment does raise it.